Two RenameMaestro launches that start at the same moment can each come up as a separate wizard, and the second one's paths never reach the running instance. If the wizard fails to start or crashes, it just vanishes silently with a success exit code. The Explorer "RenameMaestro" context-menu command for files and folders is also malformed, so the clicked path may not arrive as a proper argument. Launches should reliably reach one instance, and failures should be visible.

Right now, when opening the named mutex fails, Main assumes it is the first instance. It calls new Mutex(true, mutexName) and runs RenameWizardForm. But between the failed open and that constructor, another launch can create the mutex first. The constructor does not throw in that case. It just returns the existing mutex without granting ownership, so both processes end up running a wizard. I'll use the overload with the createdNew out parameter. When createdNew is false, I'll call Main(args) again and return. The retry goes back through the open-existing path, which presumably hands the paths to the winner. Reusing that path is simpler than duplicating the hand-off code here. The recursion only repeats if the mutex keeps disappearing between attempts, which would be very unusual.

The inner catch is currently empty, so any startup or runtime exception ends the process silently. I'll show e.Message in a MessageBox and set Environment.ExitCode to 1. The user then sees the failure, and a caller such as a shell script can detect it.

In the shell registration, the command value puts the quoted executable path directly against "%1" with no space between them. Windows then has to split two adjacent quoted strings, so the argument may not come through cleanly. Both the file (*) and Folder entries need a single space there. I'll also close the first key before reusing the key variable for the second subkey, so the handle isn't leaked. The second key's handling after the try still needs a look. A test should check that the stored command is the quoted assembly location, one space, then the quoted "%1". It should also check that a forced startup exception produces a nonzero exit code.